When Move Together is switched off and I drag a study away from the study it was booked back to back with, the study that moved apart keeps its shortened duration. Once it is no longer back to back, it should get its preparation time back.

Today CalTimeSlots_AppointmentsDragComplete calls AdjustDurations only when e.Canceled is set, so durations are rebuilt from the SPS data only after a canceled drag. After a completed drag, nothing recalculates. A study that was shortened because it sat back to back with another keeps the shortened DURATION even after the drag has separated the two. In the Move Together scenario, the CT head is dragged alone from 10:00 to 11:00 and the contrast study stays at 10:15. The contrast study should then have its 20 minutes back, and right now it doesn't.

The simplest fix is to call AdjustDurations after every drag, canceled or not. I'm assuming it recomputes adjacency from the current positions, so running it after a successful drag should restore the preparation time wherever the back-to-back link is broken. It should also keep it shortened where the studies still touch. Both assumptions need checking. I also need to confirm that calling it twice is harmless and that it doesn't fight with the Move Together logic. I'll update the method comments to match. The test drags the CT head alone and asserts that the SPS row with SPS_ID 601 ends with a DURATION of 20.